In the ice swirl mini-game, a tall swirl can throw while scoring instead of getting the top height bonus. Some heights the table covers get the fallback bonus, not their own entry. The last level in the level data is never played, because reaching it ends the cycle. Every level should play, and every height should score.

For swirls of height 5 or more, the debug log indexes heightScores[iceSwirlHeight - 5] before any bounds check. Any height whose offset runs past the table throws there, so the guarded fallback (the comment says it uses the top entry, 250) never runs. The guard also compares the raw height, iceSwirlHeight <= heightScores.Length, while the index is height minus 5. Heights from Length+1 up to Length+4 have a valid entry but still take the fallback. I'll drop the lookup from the log and test the same offset the lookup uses: iceSwirlHeight - 5 < heightScores.Length.

Advancing levels, currentLevel != maxLevel treats reaching the last index as the end, so levels[maxLevel] is never loaded. Checking currentLevel <= maxLevel plays it, and only going past it ends the cycle. Tests should cover a height at the table's last index (gets that entry), one just beyond (no exception, gets the fallback), and the final level actually loading before the cycle ends.